The game's folder paths, file names and extensions, and the small file helpers around them, live inside the sound code today, so every caller has to reach them through the sound class. Profiles, bug-report screenshots, levels, textures and shaders all need the same paths, and taking them from audio makes the dependency odd. These paths should be an engine-wide facility with a natural home. The sound loader should keep finding its settings and start-points files exactly as it does now.

In this file, FindSettingFile builds the candidate path from the sound's file name with the audio-settings extension, then climbs the directory tree. At each level it tries the default setting file name and logs an error when the climb reaches the data folder. The loop keeps going until a file exists or GetDirectoryName returns null. The loader also looks for a start-points file next to the sound and quietly leaves StartingPoints null if there is none. All of this reads its separator, extensions, default file name and PathData through the nested Sound.FileHandling.

The fix is to move these definitions to a standalone static class in the TE namespace and point every reference at it. I am deliberately not touching the climbing logic. It still has its quirks: it logs only at the data root and can return a path that does not exist. Changing that would mix a behaviour change into a relocation. The new PathData still ends with the directory separator, so the check that appends DirectorySeparator to the climbed directory and compares it with PathData behaves as before. The audio-settings extension is still ".ini", the start-points extension is still ".startpoints", and the default file name is still "Default.ini".

Every other use of Sound.FileHandling in the project has to be switched too, and that still needs a full search. The old nested class should probably go away entirely. If this code sits inside Sound, an unqualified FileHandling would otherwise silently bind to the nested copy. A test should pin down that FindSettingFile returns the same paths as before:
- the sibling .ini file when it exists;
- Default.ini in the sound's own folder;
- Default.ini from a parent folder.

It should also check that a sound with a .startpoints file still loads its starting points.